A row's height, falling back to the sheet's default when the row does not exist, is worked out the same way in several places: the RowHeight getter, GetRowHeight, and the pixel sizing used to anchor drawings. Each copy can drift from the others. I want that rule written once so every caller reads row heights identically.

Right now the RowHeight getter reads Sheet.GetRow(b.Sy)?.HeightInPoints and falls back to Sheet.DefaultRowHeightInPoints, casting the result to double. GetRowHeight does the same before rounding to 2 places. CellPx does it once more and converts points to pixels with 96/72. These are three copies of the same fallback. If one copy changes, say to handle hidden rows, the others silently disagree. I'll add a protected HeightOf(int y) next to RowHeight and have all three callers use it. Protected makes sense because the callers live in other parts of the class. The short doc comment goes on HeightOf, and GetRowHeight drops its own copy of that comment.

Behaviour should not change. A missing row still gives the default height. GetRowHeight still rounds and returns 0 when Ok() fails. CellPx still scales by 96/72. The RowHeight setter still creates rows that are missing. A test should check three things: a missing row reports the default, an explicitly set height reads back through both RowHeight and GetRowHeight, and a drawing anchor still sizes from row heights as before.